Traffic cars misbehave in two ways. When a heavier body hits one hard, it gets flung away at an absurd speed, far beyond what the crash strength and the hit's own speed should give. And a traffic car that resets back to its start while sitting on a road section never reappears: it stays hidden because the road counts as something in its way. A hard hit should knock the car aside at a believable speed. A reset car should show again at its start once the spot is really clear, then drive on.

In the crash branch, the knock-aside force and both torques are already multiplied by `m_rigidbody.mass`, but they are applied with `ForceMode.VelocityChange`. That mode ignores mass, so the velocity change the car gets grows with its own mass instead of staying at the strength the `k_fCrashStrength*` scales describe. The `* mass` factor reads like it was meant for `ForceMode.Impulse`, which divides by mass for the linear part. Switching all three calls to Impulse turns the linear result back into `fImpactStrength * k_fCrashStrengthForceScale`. It also makes the torques respect the inertia tensor, which I think is the intent of the mass factor there too. I keep the existing factors, including `(1 + angularDrag)`, rather than strip the mass multiply and keep VelocityChange. The two are equal for the force but not for the torque.

The reset problem is in `OnTriggerEnter`. While resetting, the car is itself a trigger, and in `k_eWaitingForNoCollision` any trigger overlap pushes it back above `m_vStartPosition` and restarts `m_fStuckTimer`. Road sections are probably triggers too, so a car that starts on a road keeps restarting the wait. Only solid colliders should block, so I add `!coll.isTrigger` to the condition. Other cars and bodies still restart the wait as before.

Tests should cover both fixes. For the crash, a heavier, fast body hits a traffic car, and the car's peak speed stays under a bound set by full crash strength plus the hit's speed. For the reset, a car sent into resetting far from its road start is hidden, shows again near its start, and then moves forward along the lane.